Each time the section-save path copies a Section or a Pen, the caller has to cast the result of clone() back to the type it already has. The cast adds noise and is checked only at runtime. Copying should give back the correct type directly, so callers need no cast.

In the section save path, the request snapshot is taken with a cast, section3 = (Section)section2.clone(), and each pen in the enumeration is copied with newObject = (Pen)pen.clone(). Both casts exist because clone() probably returns a general type, likely object. A wrong type would then only show up as an InvalidCastException at runtime. The enumerator's Value still needs its (Pen) cast, because that value comes from a non-generic collection. This change does not touch it.

I plan to change clone() on Section and Pen so that it returns the concrete type. Then these call sites can drop their casts. That work is in the entity classes, so I need to check every override and any interface that clone() satisfies, such as ICloneable. Callers that still expect object keep working. A test should check that both clones are the right concrete type, that they are separate instances, and that the pre-save snapshot and the per-pen copies hold the same field values as before.